Some circuit components, including the threshold-style one, still depend on the SeltaVel.Core.CSharp namespace. That keeps them out of the standalone command host and its tests. They should build there without that dependency and keep giving exactly the same 0/1 output values.

Right now this component imports SeltaVel.Core.CSharp. In Run, when the input crosses ThresholdNow in the Above direction, or falls below it when not Above, it sets _thresholdNow to negative infinity and calls AssignToOutput(0, 1) and AssignToOutput(1, 0). Otherwise it calls AssignToOutput(0, 0) and AssignToOutput(1, 1). The values are integer literals. The import is probably what lets those int arguments resolve to the right AssignToOutput, through an extension or helper overload. Without that namespace, the calls probably fail to compile or bind ambiguously.

I'll drop the import and write the literals as 1f and 0f so they bind straight to the float overload. That's simpler than carrying a helper namespace into the host just for literal conversion. The same fix applies to the sibling components that use AssignToOutput or AssignToOutputs with int literals. The values stay 1 and 0, so behaviour doesn't change. A test should run a board through this component, using the new circuit command, and pin down that output 0 reads 1 and output 1 reads 0 on a crossing, and the reverse otherwise.